The report dialogs in the Reports namespace are hard to read because nearly every member access is wrapped in an explicit cast that the compiler does not need. Examples are ((Control)this).Focus(), ((Control)this.bbLblHelp).Text, (object) on ApplyResources arguments, and ((SizeF)size).Width on a value that is already a SizeF. The help popup form is one of the worst. I want these redundant casts gone so the forms read like ordinary WinForms code and are easier to maintain. Behaviour, layout and event wiring must stay exactly the same.

The help popup form sets up its label and itself almost entirely through upcasts. The two constructors set the label text through ((Control)this.bbLblHelp).Text and call ((Control)this).Focus(). FormReal and FormHelpReSize go through ((Control)this) or ((Form)this) for Width and Height. FormHelpReSize also casts the result of MeasureString to SizeF, even though MeasureString already returns one. Init is the worst case. Every property set, every ApplyResources call and every event subscription has a cast on its target, and the label is cast to Control before it goes into Controls.Add. None of these casts changes which member is called. The form is a Form, the label is a Label, and both already expose these members directly.

Before I drop a cast I have to be sure it is not hiding anything. A cast matters when a type declares a member with new that hides a base member. In that case ((Control)this).Width and this.Width could bind differently. I need to check that frmReportHelp declares no Width, Height, Text, Focus, Name, BackColor or similar of its own. I also need to check for a custom base type between it and Form that does. The same check applies to bbLblHelp: it is created with new Label(), and the field type should be plain Label. Label.Text is an override of a virtual member, so the cast to Control made no difference there anyway. ApplyResources takes an object, so dropping (object) only changes the source text. Controls.Add takes a Control, and a Label converts to it implicitly.

I am doing this as a plain cast removal and not as a broader refactor of the form. The task asks for unchanged behaviour. Keeping the statement order in Init matters in particular. That order covers SuspendLayout first, ApplyResources on the label before its BackColor, the form's ApplyResources after AutoScaleMode, and ResumeLayout(false) followed by PerformLayout. That order is what the designer resources rely on, so I keep the sequence exactly and only change how each target is written. The positioning code in the second constructor still reads size through ((Control)this).Size in its num1/num2 calculation. I can leave it for now, since it compiles to the same thing. FormHelpReSize also contains a Convert.ToInt32(size.Height) whose result is discarded. That is a separate question from casts, so I leave it for its own look and do not fold it into this cleanup.

The same sweep runs through the sibling report forms. The date dialog and the interval dialog get the same treatment for ApplyResources, Name, AcceptButton and CancelButton (no IButtonControl cast is needed), and for Controls.Add. Where an explicit cast was defensible, I keep only the one that matters. In the photo height calculations, one (float) on the width is enough to make the division floating point, because the int height is then promoted. So the cast on the height can go without turning it into integer division, and a 1200x900 photo still gives 0.75. Boxing Color.Red with (object) before SetValue is also implicit.

The edge case I am most careful about is the arithmetic. If I removed the float cast from the divisor as well as the dividend, the scaled height would silently truncate to an integer and the photo band selection would change. For the help form, the sizing in FormReal (label size plus 6) and FormHelpReSize (measured text converted to int) has to give identical pixel values.

A test should pin down that the help form opened with a given text ends up with the same Width and Height as before. It should also confirm that clicking the label or moving the mouse out of it still closes the form, which shows the Click and MouseLeave handlers are still wired. For the photo reports, a check that an 800x600 image still yields a scaled height of 142.5 guards the float division.